The service list admin page works, but its code is hard to read. The database helper is named SQlHper, an odd misspelling. The page number from the query string sits in a variable called maxpage, though it is the current page and not a maximum. The total row count is called pageOk, which says nothing about what it holds. Anyone fixing pagination or delete bugs here has to decode these names first. I'd like the names to say what they mean, consistent with the other admin list pages being tidied the same way, with no change in behaviour.

Today the page makes a new SQL_Data in three places and calls each one SQlHper: the single delete driven by Action=Del, the bulk delete from the posted Id list, and the list builder. The list builder reads every row of Jxc_Sever. It reads the zero-based page number from the query string into maxpage, and it stores dt.Rows.Count in pageOk. It passes both to cy.page with a page size of 15. Then it loops fifteen times, computes row = maxpage * 15 + i, and stops once row reaches pageOk. The logic is fine. The names mislead. maxpage is the requested page, not an upper bound. pageOk is a row count, not a flag or a page.

I'll rename SQlHper to SqlHelper in all three spots, maxpage to page, and pageOk to count. These are all locals, so nothing outside the method can depend on them, and I can rename each one without touching callers. I'm choosing a plain rename over pulling the helper into a shared field or rewriting the paging loop. Those would change when connections are created, or how the loop behaves, and this task is about readability only. Keeping the edit to names also makes it easy to check that nothing else moved.

I need to watch for collisions. The new local page must not clash with anything the method already uses. C# is case-sensitive, so it is distinct from the Page class members. The call cy.page(...) reads a member of the Cycle instance, so a local named page does not shadow it. count is a new local name and does not replace any call in this method. I'll still check that no other variable called page or count already exists in that method's scope. The comments about zero-based pages, the Int16 conversion, and "page 2 covers rows 30 to 44" stay true under the new names, so they can stay as written.

Nothing else in this file needs to change. The sibling admin list pages are getting the same kind of cleanup, with clearer names for their helpers, rows and positions. I'll keep naming roughly consistent there, but each file stands alone, so there is no cross-file dependency to coordinate.

Since behaviour should be identical, a test should confirm the page still builds and still does the same things. Action=Del with a numeric Id that deletes exactly one row should still show the ID alert and reload. A bulk post should still show the success alert when rows are deleted. Listing should still show fifteen rows per page, with page 2 starting at row 30. A page past the end of the data should still render only the header row and the pager row.